The look-and-feel tests leave three behaviours unchecked. Nobody verifies that a default button paints differently from an ordinary one. Nobody checks that a tooltip shows its button's mnemonic after the tip text in a slightly smaller font. Nobody confirms that the glass theme's background painters look different when disabled. We want tests for all three, and the example painting command has to be able to produce these cases so they can be exercised.

Today the paint test compares states such as toggle vs toggle:selected and combo vs combo:disabled, but there is no default-button state. The example command's tooltip is a bare JToolTip, so it has no owning component and no mnemonic to show. The theme test checks that each installed theme gives a distinct Button.background. It never looks at the glass painters' normal and disabled colours. To make the tooltip case meaningful, the command should build it from a JButton with a mnemonic through createToolTip, rather than faking the text. A :default state that makes the button its root pane's default button also needs adding. While changing the argument parsing, -Dname=value arguments can set system properties for alloy settings.

The tests should pin down three things. Button must differ from button:default. The tooltip output must contain "Alt-O" in Dialog-10, which is two points smaller than the tip font, probably Dialog-12; I should still check that. Each of GetBaseColor, GetShadowColor, GetPrimaryGradient and GetTrackShadow on a GlassColorTheme built from the default colour theme must be a StatefulColor whose a() and b() colours differ. That cast assumes those getters return StatefulColor, which I still need to confirm.